The Stage2 spawner and wave tuning only takes effect when Stage2 is the first scene loaded. If a player reaches Stage2 from another scene, for example SampleScene, the scene runs on its default balance. The tuning should apply every time Stage2 loads, whichever scene came before it.

Today ApplyIfTargetScene carries RuntimeInitializeOnLoadMethod(AfterSceneLoad). Unity calls that once, after the first scene loads. It checks whether the active scene is named "Stage2" and, if so, overwrites the spawner and wave fields, such as bossSpawnTimes and bossName. A later LoadScene into Stage2 never triggers it, so a normal play path from SampleScene into Stage2 keeps the old numbers.

I'll hook SceneManager.sceneLoaded from inside that same startup method and route the callback back into ApplyIfTargetScene. I'm keeping AfterSceneLoad rather than moving everything into a sceneLoaded handler that some MonoBehaviour registers. A static class has no Awake of its own, and the attribute is what covers the first scene. sceneLoaded fires after Awake and before Start, the same point AfterSceneLoad reaches, so spawners still read the overridden values in Start.

Every later load now re-enters the method, so I remove the handler before adding it. That keeps exactly one subscription and avoids applying the tuning more than once per load. The subscription has to go at the top, before the early return for non-Stage2 scenes. Otherwise booting into SampleScene would never subscribe at all.

A test should start in SampleScene, load Stage2, and check that the boss spawn times are 45, 95 and 150. It should then load SampleScene and Stage2 again and confirm the overrides still apply once per load.